When the traits of a contact (or of a customer, via its own contact) are read, each trait comes back without the contact's value for it, so callers see names but never values like "tall". The read should return each trait with the value that contact has stored, including after it is updated.

Today TraitReadByContactId filters Traits by shop and keeps those for which an entry in ContactTraits exists for the contact. It orders them by name. It never touches the value held in ContactTraits, so the Trait rows carry only TraitId, ShopId and Name. The business object's Value is therefore in memory only and starts empty. The fix is to join Traits to ContactTraits on TraitId, filter by shop and contact, and project the value along with the trait columns. Value is not a mapped column, so I plan to project to an anonymous type, materialise it with ToList, and only then build Trait objects with Value set. A plain projection straight into the mapped entity would probably be refused by LINQ to SQL.

Other changes follow from this. Trait needs an unmapped Value property. The business object's constructor should copy attribute.Value into _value, and its comment should stop calling the value memory-only. Create and Update still don't write it. The test should check that GetTraitsByCustomer returns "tall", and that after UpdateContactTrait sets "short", GetTraitsByContact reads back "short".